In the level-complete flow of GameManager, the local flag holding the next song's lock state is named `isChallenge`. That name says nothing about a lock, so the Next/Retry button logic is hard to follow. Rename it to say what it means, with behaviour left exactly as it is.

When diamondEarnedCount is 3 and GameData.isLevelComplted is set, the code reads the lock flag for song currentSongIndex+1 from PlayerPrefs using Utility.KeyForSongLock. It passes true as the default, so a missing key counts as locked. The flag is forced to false when currentSongIndex is below Constants.UNLOCKED_SONGS. When the flag ends up false, nextBtn is shown and retryBtn is hidden. The variable is called `isChallenge`, but it holds "is the next song locked". A reader of `if(!isChallenge)` could take it to mean a challenge mode, so `isNextLocked` is the accurate name.

The change is only a rename within one local scope. The key, the default true, the UNLOCKED_SONGS override and the button toggling all stay as they are. The same naming cleanup is going into the scroll views, CurrencyManager and PianoTilesManager, and none of those changes behaviour either. A test should confirm that Next still appears for the early unlocked songs and when the next song's key is false, and stays hidden when the key is missing.